Cheat tests boot a cheat build by patching the scene builder after start-up. That does not match how a developer build is really started. A cheat build should be chosen at start from a GAME_CHEAT setting. Test teardown must reset that setting so one test's developer mode does not leak into the next.

Right now the test base class's Dispose quits the host and stops the servers. It clears GAME_DATA_DIR, GAME_ONLINE, GAME_SERVER_URL, GAME_NTP_HOST and GAME_LANGUAGE from the environment, resets TestPaid, and deletes the data directory. The cheat tests make their build by wrapping Engine.SceneBuilder so the Threematch GameManager gets isCheatModeOn after the scene is built. I'm moving that choice into the scene setup instead: it reads GAME_CHEAT == "1" when it builds the GameManager. The cheat test then just sets the variable and calls Boot. A startup setting reflects a real developer build better than patching a delegate.

Environment variables are process-wide and persist across tests. So teardown has to clear GAME_CHEAT along with the others. If it doesn't, every test after a cheat test would silently run with cheat mode on. A test should pin down that an ordinary Boot after a cheat test has isCheatModeOn false.